Events that fail to send get written to the PendingEvents table, but nothing ever reads them back, so they sit there for good and the server never hears about them. On startup, each queued event should be sent again. Any the server accepts should be removed, and any that fail should stay for the next run.

Right now a failed event is written to PendingEvents with its name, object id, error code, detail and app version. The existing test only checks that the row was written. Nothing queries the table and nothing removes rows, so the queue only grows. I need a read-back in the database helper that returns the rows oldest first by Id, and a delete by Id. A small startup service walks the queue and removes a row only after its send reports success. I pass the sender in as a delegate rather than calling the web API directly, so the startup code can wire in SendEventAsync and a test can supply a fake. The service runs in Task.Run so it doesn't hold up startup.

Edge cases: a failed send must not stop the rest of the queue, and its row has to stay. Nulls in ErrorCode and ErrorDetail must round-trip. The test queues two events, one with null error fields, and has the fake sender accept only the second. It checks that both were tried in order with all fields intact, that the count returned is 1, and that only the first remains.